Nothing pins down what happens to a data acquisition on the GCAD after a chromatogram read from the instrument fails. The wanted behaviour is that a failed read ends the running acquisition and raises the acquisition-error event. Calling Start again on the same object, once the instrument answers normally, must then run a fresh acquisition that delivers channel 1 data. Without this, a transient communication fault could leave the acquisition object stuck, so that users have to rebuild it rather than simply start again. This needs a regression test.

GCAD runs acquisition in the background over an ICRComm. It reports failures through DataAcqErrorOccurred and delivered data through DataAcquired, whose event args can be asked HasChromData for a channel. The existing tests in this class already exercise the data path with fake comm objects and a Record helper that builds raw chromatogram records. None of them covers the error path followed by a restart. That path is where a stale "running" flag or an unjoined worker would show up as a second Start that silently does nothing. I still need to check how GCAD tracks its worker state. This change is only a test, so it locks in the behaviour rather than altering it.

I'll write a small private fake ICRComm whose buffered Read returns E_ABORT while a Fail flag is set. Once the flag is cleared, it returns one Record(-40, 1.0) with actual set to 12. The status-log read of "GBUFS" always returns OK with zero bytes, so enabling AcquireStatusLog adds no noise. Every other member just succeeds. Fail is volatile because the test thread writes it and the acquisition thread reads it. I prefer one fake with a toggle over two separate fakes, because the point is that the same GCAD instance recovers. A new instance would prove nothing about restart.

The test starts with AcquireCh1 and AcquireStatusLog. It waits on a ManualResetEvent set by the error handler, clears Fail, and calls Start again with the same settings. It then waits for a DataAcquired event that carries Ch1 data. Each wait is bounded at 5000 ms so that a hang fails the test instead of blocking the run. Stop goes in a finally block so the background work never outlives the test, even when an assert fails. The acquired handler filters on HasChromData(Ch1), because a status-log-only event must not count as success.

The file needs a using for Calvetix.TalleDex.DALTENIX.DataAcq, which is probably where DataAcqSettings and the event types live. The test pins down two things. A read error ends acquisition and raises the error event. A second Start after that error produces real channel 1 data, rather than being ignored or throwing.